There are three problems in attendance record upload. For the 巨哥 customer, in/out gate devices currently drop records for employees who are present and keep records for employees who are on leave. It should be the other way round: only people on leave should be filtered out. Records that arrive late, for example after a device reconnects, are filed under today's date instead of the day the punch happened, which puts them on the wrong attendance day. When the leave check fails with an error, nothing is logged, so the cause cannot be diagnosed.

In the upload loop, when WebCustom is 巨哥 and mac.inout is not 0, the code assigns the result of ValidHasQJ straight to isGetWhitePeople and skips the record when that flag is false. ValidHasQJ returns isLeave, which is true when the employee has leave covering the check time. So the logic is inverted. Anyone on leave is treated as allowed, and anyone not on leave is skipped. The fix is to negate the call, so that a true isLeave means the record is not taken. Renaming the flag would be clearer, but flipping the result is the smallest change and leaves the continue logic as it is. Inside ValidHasQJ the catch block swallows the exception and returns isLeave, which is probably still false at that point, so after the fix a failure lets the record through. That is reasonable, but it should be visible. I'll capture the exception and write it to the log with the attendance number and mac.DBName.

The inserts into KqJLLS_temp in the meeting-mode branches fill the everyday column with DateTime.Now formatted as yyyyMMdd. CheckTime in the same statement comes from model.recog_time, and dt is the parsed check time that is already in scope. A record from two days ago therefore gets stored with today's everyday value. Both insert variants, the one without a photo and the one with photopath and photoname, need to use dt.ToString("yyyyMMdd") instead. Other places in the file that still use DateTime.Now for everyday should probably be checked for the same problem.

Tests should cover both fixes. For the date fix, call AddJL with a check time two days in the past on devices with different devTypeUse values, and assert that everyday equals that day. For the leave fix, set WebCustom to 巨哥, use an inout gate, create two employees where one has a KqJiaQinList leave row covering now, upload a record for each, and assert that only the employee who is not on leave gets a row. Restore WebCustom afterwards.